Cards I add to a card set vanish after saving and reopening. A new card's XML goes directly under the set's element, but loading reads a set's cards from its Cards element, so the added cards are never read back. A card set also needs to be creatable from an existing CardSet element together with the group that owns it, which is how a group builds its sets. Added cards should persist where loading finds them, and an existing set element should become a working card set.

Right now AddCard creates a Card element and adds it straight to StorageElement, the set's own element. The comment says this stores the card as a child of the set. But Storage.LoadCards, which the Cards getter calls on first read, probably looks under a Cards child element, as the group loader does with CardSets. So a card made in this session appears in the live list, is saved in the wrong place, and is missing on the next load. CardGroup.AddCardSet has the same flaw and is being changed to put sets inside a CardSets element. I will match that here: if StorageElement has no Cards child, add one, then add the new card element to it. Adding the container on demand covers sets that have never had a card as well as sets loaded from a file that already has one.

CardGroup.AddCardSet and its loader now call new CardSet(element, group), so CardSet needs a constructor that passes the element to the EditingBase constructor, sets CardGroup, and subscribes OnPropertyChanged the way the existing constructor path does.

I am also renaming InsertCard to AddCardToCacheManually, so every caller must be updated. It still calls card.SetStorageParent(StorageElement, index, addToBottom) with the set element, not with Cards, and that needs a check against the new layout. A test should add a card to a fresh set, save, reload, and confirm the card is listed once, inside Cards. It should also confirm that a set whose Cards element already exists does not get a second one.